Asynchronous sends (S7F19, S15F17, S15F3, S15F13, S3F23, S2F13, S7F27 and similar) hand their saved request context to the native driver as a marshalled struct copy, and the reply callback rebuilds it from that copy. Managed members such as the user's callback delegate and the reply objects therefore do not round-trip as the same live objects. The callback should get back the exact context the caller built, kept alive until the reply arrives.

Today each send allocates a CoTaskMem block the size of the save struct, copies the struct into it with StructureToPtr, and passes the pointer as the driver's user argument. The callback then uses PtrToStructure to build a fresh struct and frees the block. The struct is not only blittable data. It carries the user callback, upara, and probably managed reply or list objects. Copying it through unmanaged memory turns those into marshalled snapshots, so the callback likely ends up working on new instances rather than the caller's objects. Nothing roots the original delegate while the request is in flight, and each struct layout has to be marshallable by hand.

I want one shared helper in DshLib that stores the managed struct behind an IntPtr, one that gets the same object back, and one that releases it. Every send and callback pair then changes the same four places. erptr stays a real CoTaskMem block, because the native API reads the error info from it. The ownership rules do not change: when the send returns a negative status, the sender releases both erptr and the save handle, and otherwise the callback releases them once after the user callback. All the other senders need the same treatment. Tests should check that the callback receives the caller's own objects, that a forced GC between send and reply does no harm, and that the failure path releases the handle.